In the carousel's drag handling, the local flag that records which way the current drag goes is named `sliding`. The name says nothing about direction, so comparing it with `m_slidingLeft` reads as if two unrelated things are being compared. I'd like it renamed so the code says what it means. Behaviour must not change.

When a drag launches the sliding transition (State becomes CarouselState.Dragging2), the code computes a boolean as DeltaRef < 0. That is really "is this drag going left". It compares the value with this.m_slidingLeft. On a direction change or the first transition, it flips m_tween_p and, when not the first transition, calls GoToNextIndex using the old direction. It then stores the new value in m_slidingLeft. Because the local is just called sliding, a reader could take it for "is sliding at all", when it is plainly a direction flag that mirrors m_slidingLeft.

I'll rename it to slidingLeft so it matches the field it is compared with and assigned to. I'm keeping it as a local rather than folding DeltaRef < 0 into both uses. The value has to be captured before m_slidingLeft is overwritten, and GoToNextIndex must still see the old direction.

The local is used only within this block. No other code needs to change, and the logic stays the same. Any existing drag-direction tests should pass as they are.